In the scoring scene script, the outfit lookup that decides which button text to target stores its result in an opaque local named `tempCOTOI2`. This makes the buy-only check hard to read and maintain. I want the variable given a descriptive name, with behavior unchanged.

Right now the code looks up `targetOutfitString` in `ropeGameConstants.cotObjectToCOTObjectInformation` through TryGetValue. It puts the result into `tempCOTOI2`. It then checks whether that result is non-null and `buyOnly`, and if so picks "buttonText" as the target transform name. The numbered "temp" name tells a reader nothing. It also hints that some earlier temporary of the same kind exists nearby, and the two are easy to mix up. Renaming it to `targetOutfitInformation` ties it to `targetOutfitString`, the key it came from.

This is a pure rename. The null initialization, the TryGetValue call, and the null-plus-buyOnly condition stay as they are. I keep the null guard because TryGetValue leaves the out value null when the key is missing. I'll make sure the new name doesn't clash with another local in the enclosing method. I'll also make sure every use of `tempCOTOI2` in this block is updated, including any in the else branch I haven't read yet. No new test is needed. Existing behavior for buy-only and non-buy-only outfits should hold.